When a capital view model is reused for another capital, it keeps following the first capital as well. Updates the server sends later for the old capital, such as a battle starting there, still reach the reused view model, so the screen can show a battle that belongs to a different capital. A reused view model should follow only the capital it was last given.

In CapitalVM, UpdateContent stores parameters.usrEntity, looks up the matching CfgEntity, and fills fields such as icon from it. Nothing in it drops the bindings set up on an earlier call. So after UpdateContent with a second entity, the bindings to the first capital are probably still live. When an instruction later updates the first capital, for example setting battleStarted, that value flows into the view model and shows up as if it belonged to the capital now on screen. The simplest fix is to call ClearBindings at the top of UpdateContent, before usrEntity is reassigned. Every refresh then starts clean and only the new entity's bindings get set up. The alternative is to unbind just the old entity's fields one by one, but that is fragile because it would have to track whatever fields get bound later. I still need to check that ClearBindings removes only this view model's own subscriptions and that Close still behaves after it.

A test should build two capitals that share a cfg, construct the view model from the first, and then call UpdateContent with the second. Next it pushes an update instruction through MFDataContext setting battleStarted on the first. It asserts that the model itself changed but vm.battleStarted stayed false, and it closes the view model at the end.